Several everyday actions on this hotel form break when data is missing or a device misbehaves. Cancelling a blocked room whose reservation form cannot be matched goes ahead with whatever form was loaded before, or with none. Logging a round for a room with no registration form crashes. The finish-round window can open again and again while one is already showing. A failed card read leaves the lock connection open. Each case should fail cleanly: warn the user and stop, log without the link, show one window at a time, and always close the connection.

In the cancellation path I load the reservation forms for m_BlockedRoomsRow.ReserveNo and assign m_Reserve.ReservationForm only if a row matches ReservationFormId. When nothing matches, either because the table is empty or the Select finds no row, the code still goes on into the walk-in cancellation block. CancelReservation works on m_Reserve.ReservationForm, so it runs against a stale form or a null one. I want to track whether a match was found. If none was, I show HshotelMessage.CheckInformationMessage("房间预订信息有误") and return before the try block. Checking only for a null form would not be enough, because m_Reserve may still hold a form from an earlier call.

When I build the rounds log row, GetRegistrationByRoomNo(...)[0] assumes the room has a registration form. A vacant room returns an empty table, and the indexer throws. I don't want to block the log for such rooms, because a round can be made of an empty room. So I keep the table, and only when Rows.Count is above zero do I set m_Hotel_RegistrationFormsRow and RegistrationformId. The other fields, OccurTime, Operator and IsVoid, are still set either way. I need to check that the dataset allows RegistrationformId to be null, and whether any later code reads m_Hotel_RegistrationFormsRow and would now see a stale or null value.

The timer handler shows FrmFinishRound with ShowDialog. The comment claims this blocks the timer, but a modal dialog runs its own message loop. A forms timer probably keeps ticking inside that loop, so the handler runs again and stacks more dialogs on top. I stop timerRoundStageUp before showing the dialog and start it again in a finally block, so an exception in the dialog cannot leave the timer stopped for good. I prefer this to a re-entrancy flag because the timer then does no work at all while the window is open. The early return above is unchanged.

In the card read, the catch shows DeleteFaltMessage and then returns, so closeConnect(cmbRoomLockType.Text) never runs after a failure. The lock stays connected and the next read may fail because of it. I remove that return so control always reaches the close, and I update the comment to say so. I still need to look at the code after the close and check whether it assumes the read succeeded. If it does, it needs its own guard, or the user will see a follow-on error after the read-failure message.

For tests, I would cover these cases. A cancellation with an empty form list, and one with no matching Id, should both show the message and never call CancelReservation. A round logged for a room with no registration should save with RegistrationformId unset. While FrmFinishRound is open, further ticks should not open a second window, and the timer should be running again after it closes. A read that throws should still call closeConnect.